The bike upgrade popup in the Outfitter shows the wrong first number for the current and next level. Its lead figure should be the level's energy value. Instead, both figures come from an element keyed as a price, and that no longer matches how upgrade data is keyed. Players need to see the real energy cost when they compare one level with the next.

Today the method builds the popup in two passes over m_objectUpgradeElements, one for currentBikeLevel and one for the next level. In each pass, any element whose m_key equals EObjectUpgradeSpec.PRICE is split out into currentPrice or nextPrice, and every other element becomes a display string. The upgrade elements are keyed by EUpgradeType, and the energy entry is what the popup should lead with. Matching on PRICE therefore probably never fires, so the first number stays 0, or the energy entry falls into the spec strings instead. I will compare against EUpgradeType.EUK_ENERGY in both loops and reword the comment to match. I will leave the local variable names alone to keep the change small.

Another Outfitter screen matches energy with EUpgradeType.OVERLOAD_ENERGY, so that check needs to move to EUK_ENERGY too. The same key then means energy everywhere. Other uses of EObjectUpgradeSpec.PRICE or OVERLOAD_ENERGY still need a look. A test should pin two things. For a level whose elements include EUK_ENERGY, the popup's first number for both current and next level equals that value. That element must not appear among the spec strings.